The update-condition-index applet should be opened for a specific asset and work out that asset's type and condition indexes itself. Callers should not have to look up and pass an asset type key. The tests that open the applet need to pass the asset's identifier to match.

The tests currently open Welririx.AssetManagement.UpdateConditionIndexApplet with the arguments "4 2". They then assert on validation messages and on grid rows such as "[1] key=4 gridHandlerKey=4 gridHandlerName=Hydraulic score". The first argument is probably about to mean an asset rather than a type key, so the tests should pass an asset key, 501. The second argument, 2, stays as it is. The type is then resolved from the asset. For roadways that goes through the roadway's RoadwayDefinition to a RoadwayType found by code. AssetType also gains a Load over operatives and an IndexHistoryComponentMoniker, probably so the applet can find the type and where its index history is kept.

I keep the assertions unchanged. The grid should still show the type's "Hydraulic" index under key 4, because the same type is reached indirectly. The test fixtures still need a check that asset 501 exists and maps to that type. A test should pin down both parts: the duplicate-name and range validations still fire, and the index rows appear when the applet starts from an asset.